The verify report's "Local" line takes the launcher version from the update checker, while the launcher's own version now lives elsewhere. The report should show the same launcher version the launcher itself reports, so comparing local against published stays trustworthy.

The report is built from the fetched manifest and the local install. It gives the manifest sequence and date, the published patch, exe and launcher versions (with launcher falling back to 0 when the manifest has none), then the local patch and exe versions from `versions` and the local launcher version from `UpdateChecker.LocalLauncherVersion`. After that comes the `InstallVerifier` result. The launcher version should have one source. Probably `MainWindow.LauncherVersion` is now that source and the update checker's copy is going away or could drift, so I read from it directly rather than keep a second copy in sync.

I write it fully qualified as `EvreRia.MainWindow.LauncherVersion`. In this code a bare `MainWindow` could resolve to something else, probably an inherited property, and not the class. The rest of the string stays as it is. I still need to check whether `UpdateChecker.LocalLauncherVersion` has other callers before anything drops it. A test should check that the report's "Local" line carries the same value as `MainWindow.LauncherVersion`.